In ShaderLab highlighting, texture property types such as `2D` and `3D` are not shown as keywords. The leading digit is picked up as a number, so in a declaration like `_MainTex ("Texture", 2D) = "white" {}` the `2` is coloured as a numeric literal and the `D` is left plain. More generally, any number immediately followed by letters is cut in two. `2D` and `3D` should be coloured like the other property types such as `Cube` and `Range`. Real numeric literals, including suffixed ones like `1.0f` or `0xFFu`, must keep their current colouring.

The number rule in the tokenizer matches a hex literal, a decimal with an optional fraction, or a leading-dot fraction. It then takes an optional exponent and one optional suffix from `fFhHuUlL`. Nothing stops it from matching the front of a longer word. In `2D` it sees `\b` before the `2`, matches `2`, and stops. The `D` is not a valid suffix, so it is left over. That is why `2D` and `3D` can never reach the keyword list, which holds `Cube`, `Range`, `Float` and the rest.

I'll add a negative lookahead at the end of the number regex, `(?![a-zA-Z_\d])`. A number then only matches when it is not followed by an identifier character. I'll also add `"2D"` and `"3D"` to the keyword array next to `Vector` and `Cube`. I could instead special-case `2D`/`3D` in the number rule, but the lookahead also fixes other glued tokens like `5abc` and leaves real literals alone. I still need to check how the keyword array becomes a regex. If it wraps words in `\b…\b`, then `\b2D\b` works, because `2` and `D` are both word characters. I also need to check that the number rule does not take priority over keywords in some way that still steals the `2`.

Edge cases: `1.0f`, `0xFFu` and `1e5` must still match fully, since the suffix is taken before the lookahead runs. `2Df` and `2D3` must not half-match. When the regex backtracks it cannot shorten `2` into a match either, because `D` still follows. Tests should cover `2D`, `3D`, `Cube`, `1.0f`, `.5`, `0x1F`, and a bare identifier such as `2Dx`.